The month calendar control's code is hard to follow. The designer comments name controls that don't exist (vwPainel3, ucCalendarioMes and similar). The same day cell is called vwPainel, px or limiteInferior depending on the method. A flag named for the previous month actually marks the trailing next-month cells. Several handlers cast the sender and never use it, and the grid builder makes five model calls whose results are thrown away. I want the code to read honestly and consistently, with no change in what the calendar shows, selects or raises.

The control builds its day grid in one long loop. For each row and column it takes the cell from dayCells. It asks the model for a DayInfo in that row and weekday slot. If there is none, it fills the cell from the previous or next month. The flag that picks between those two is called mesanterior. It is set once primeiroDiaMesEncontrado is true and an empty slot turns up, so it really means "we are past the end of this month". In that branch the cell reads from dtProx, and the row counter dia only advances while the flag is set. The name says the opposite of what the code does. That is the most misleading thing in the file, so I'm renaming it to mesSeguinte. Every read and write of the flag stays where it is.

The local names for a day cell also vary by method. DayCell_Click and DayCell_MouseEnter use vwPainel, the grid builder uses px, and the lookup that finds a cell by day number uses limiteInferior, which suggests a bound rather than a cell. I'll call the cell celula everywhere. The file's other locals (dia, hoje, diaInfo, primeiroDiaMesEncontrado) are already in that register, and a full English pass over the locals would be a much larger edit. The designer comment headers get the same treatment: each should name the field it configures (framePanel, daysPanel, weekdayPanel, calendarPanel, CalendarControl). I'm only changing comments there, so the layout values stay exactly as they are.

DayCell_DoubleClick, DayCell_MouseDown, DayCell_MouseUp and DayCell_MouseLeave each cast sender to CalendarDay and then only forward the event args to OnDoubleClick, OnMouseDown and the rest. I'll drop those casts. One consequence is that a non-CalendarDay sender would no longer throw there. In practice these handlers are probably only wired to CalendarDay cells, so I expect no visible difference. DayCell_Click really reads the cell's state and row, and DayCell_MouseEnter reads its state, so they keep their casts.

Before the loop, the grid builder calls calendarModel.LastRow(), FirstWeekday(), LastWeekday(), FirstWeekdayNumber() and LastWeekdayNumber(), and discards every result. They look like plain getters. Before removing them I still need to confirm in the month model that none of them computes and caches state that FindCellInRowOnWeekdayNumber or LastRow later depends on. If one of them turns out to initialise something lazily, it has to stay. The same five calls sit in the other calendar views, and they should go there too for consistency, under the same check. The renames in the model classes (the cryptic DayInfo accessors, the DayCollection methods, the CalendarItem getters) belong with this clean-up. Any call sites I touch have to use the new names.

I'm deliberately leaving behaviour alone. That includes the odd hover rule, where hovering becomes true over other-month cells. It also covers the selected-cell short-circuit in DayCell_Click and the way the Today state replaces Sunday or Saturday. The existing comments describe them, and changing them here would mix a logic change into a rename.

A test should pin down that the grid is identical before and after. Two months are worth using: one whose last day lands in grid row 5, so row 5 trailing cells come from next-month row 1 and row 6 from row 2, and one that begins on a Sunday. Each cell's state and day number should match. The test should also check that clicking an other-month cell or the already selected cell raises no DateChanged. A normal click should raise it with the right Date and Day. Mouse down, up, leave and double-click on a cell should still reach the control's own events.